When I am punched in and have not punched out yet, the punches screen shows my open shift's Out time as "MISSING", as if I forgot to punch out, and the status does not say I am in. An open punch should show a neutral placeholder ("--:--"), and the status should read "In" while open and "Out" once closed.

In PunchesViewModel the loop pairs punches as punch1 and punch2 and marks a pair current only when i == punches.Length - 2. That works when the count is even and the last pair is closed. With an odd count, such as a single "I", the last pair probably starts at punches.Length - 1, so it is never marked current. Its missing second punch is then treated like an old, unclosed pair and shows "MISSING". The fix is to flag the last pair whether it is open or closed, so the condition becomes i >= punches.Length - 2. If the loop steps by two, that only ever matches the final pair. I still need to check that PunchItemViewModel uses isCurrentPunch to pick "--:--" over "MISSING" and to drive the In/Out status.

The tests should pin down three states. A single punch-in shows "--:--" for Out, not "MISSING", and the status label reads "In". Punching in from the app still leaves no "MISSING" and reads "In". After punching out, the status reads "Out" and there is still no "MISSING".